The `dodajStavku` method, which adds an item, takes five arguments named p1 to p5. Nothing says which one is the code, quantity, supplier, retail price or invoice number. Inside the method, the local parameter objects are also mislabelled: the one called MPO carries the third argument, and the one called Dob carries the fourth. Callers can easily pass values in the wrong order. Please make the signature and body say clearly what each slot is, with no change to what gets inserted.

Right now `dodajStavku(p1..p5)` binds p1 to @popis1, p2 to @popis2, p3 to @popis3, p4 to @popis4 and p5 to @popis5. The objects carrying the third and fourth values are named the wrong way round: `popMPO` holds @popis3/p3 and `popDob` holds @popis4/p4. They are also added to `insCmd.Parameters` in that order. So the code reads as if the third argument is the retail price, while it is probably the supplier. The mismatch of names, not the binding, is the hazard. Anyone extending this method or writing a new caller would trust the local names and swap supplier and price.

I give the arguments real names: sifra, kol, dob, mpo and brrac. I also swap which local object carries @popis3 and @popis4, so that `popDob` takes @popis3 from dob and `popMPO` takes @popis4 from mpo. I swap the add order of `popDob` and `popMPO` so the collection still lists @popis1 through @popis6 in sequence. Each placeholder keeps receiving the same positional argument as before, so the inserted data does not change and existing callers need no edits. I still need to check the insert command text to confirm that @popis3 really is the supplier column and @popis4 the retail price. I also need to look over the callers to make sure they already pass arguments in that order. A test should call `dodajStavku` with distinct values and assert that the supplier and price columns of the new row hold the third and fourth arguments respectively.